When a push notification says "watch video 42" and the video gallery has no featured video, the video is never flagged as coming from the push, so the user gets no marker pointing at it. The pushed video should be found in its category and marked there too.

Only a test changes here. An existing test in MainPageControlsTests already checks the featured-video case: after a push, the portal is selected and the featured entry has IsFromPushNotification set. What it leaves untested is the gallery that has no featured video. There, GotoVideo("video/42") has to look for the entry among the category listings. Whether VideoPortalVM already does that search, or only ever checks the featured slot, is something I still need to look at in the view model. This test will settle it either way.

The test builds a gallery with one category, Id 1, and no featured video. That category lists two videos: a decoy with Id 41, and the pushed entry with Id 42. It uses the same stubbed service, messenger and timer setup as the nearby tests. It awaits StartAsync so the categories are loaded before the push arrives. The assertion is narrow on purpose: the exact instance whose Id matches the push gets IsFromPushNotification set. The decoy is there so that a lookup that simply takes the first entry does not pass by accident.